The ladder serializer in the WindLDR.Serialization namespace no longer compiles against the current project. The Rung class no longer offers a parameterless constructor, and the name DataLogInstructionSerializer now resolves ambiguously. The serializer needs to build again so rungs and DATALOG instructions (codes 1359/1360) still deserialize.

When the serializer reads a rung, it creates a fresh WindLDR.DataClasses.Rung with no arguments. It then fills in the comment and start address from the binary reader. Rung now requires an integer argument, so that call fails to compile. I'll pass 0 and let the values read from the stream do the rest. The argument is probably a rung number or index, and I still need to check what it means in Rung. If a later step depends on it and 0 is wrong, rung numbering could shift, so a round-trip test should compare read-back rungs field by field.

In the element switch, codes 1359 and 1360 construct a DataLogInstructionSerializer. That short name probably now matches more than one type within the namespaces in scope. Adding another using would not resolve the ambiguity. Renaming a type would ripple through other files. So I'll spell out the full name under global::Serialization.Instructions.AdvancedInstructions.Logging. A test should feed both codes and confirm the logging serializer handles them.